The home page's Report button does nothing when clicked. It should open the measurement-report page for the currently open record, so users can pick the report items and create the report. If no record is open, it should tell them so instead of silently doing nothing.

Right now the Report button's handler calls Program.MainForm.OpenReportPage(). That method has an empty body, so clicking the button has no visible effect. The report page needs a record to work on, so the button has to pass along the main form's dock panel and its current RecordDock. I'll wire the button to CreateReport.Open(Program.MainForm.dockPanel1, Program.MainForm.RecordDock). That static method shows the page as a document. If the record dock is null or disposed, it shows "Open a record first." instead.

I'm putting the null and disposed check inside Open rather than in the home-page lambda. That keeps the check in one place in case other callers are added later. Because nothing will call the empty OpenReportPage stub anymore, I'll delete it from the main form. I still need to confirm that dockPanel1 and RecordDock are accessible from here.

A test should cover two cases: clicking with no record open shows the message and opens no page, and clicking with a record open adds a CreateReport document bound to that record.